Marking Topic Linker as a favourite in the task pane does nothing useful. Its button keeps a misspelled tag ("Tpic Actions"), so it is missing from the Favorites view and from the Topic Actions group filter. The button should show up in both views, like its neighbouring buttons do.

The TopicLinkedFavorite click handler flips My.Settings.settTopic2TopicFav, swaps the pin image and text, and sets btnTopicLinker.Tag. It sets the tag to "Tpic Actions" or "Tpic Actions*". The group filter probably compares tags against "Topic Actions", because the test checks btnTopicDuplicator's tag against exactly that string. So a misspelled tag never matches, and btnTopicLinker stays hidden when the Topic Actions group is chosen. The Favorites view only looks for "*", so I need to confirm how the group filter matches before I say the favourite state is wrong too. The fix is to spell both tag values correctly. Changing the filter to tolerate the typo would be the wrong approach.

The initial tag that the designer or the load code sets for btnTopicLinker still needs a look, in case it has the same typo. The test should favourite the linker and assert the tag is "Topic Actions*". It should then unfavourite it, pick the Topic Actions group, and assert btnTopicLinker is visible.